The settings manager in CaptureMe.Utilities has a public property named SettingFIlePath, with a stray capital I. The misspelling looks sloppy and is easy to mistype when referencing the settings file path. It should be renamed to the conventional spelling, SettingFilePath, so callers can rely on a clean name.

Right now the SettingManager class exposes SettingFIlePath, which combines SettingFolderPath with "Setting.txt". Inside the class it is used in three places. The private constructor calls Init when the file does not exist. The save routine opens a StreamWriter over it with append set to false, after CheckExist. The load routine reads it line by line with a StreamReader. The typo has no effect on behaviour. It is only an awkward public name.

I am doing a plain rename and not adding the correct name as an alias next to the old one. The class is small and self-contained, and keeping two names for the same path would only preserve the mistake. Because the property is public, other files that reference SettingFIlePath will break at compile time, so I still need to search the rest of the project for it. The path value and all file I/O stay the same. A quick check that the settings file round-trips through save and load is enough to confirm nothing moved.